Two rule problems in dungeon play. First, a trap the hero finds by searching becomes harmless. Once found, it never springs, so searching works like disarming. A found trap should still spring when the hero walks onto it. A trap that has already sprung should still show on the map but should not spring again. Second, opening or closing with a bad direction, or toward a square with no door, still uses up a turn, and so does trying it while overland. These mistaken commands should cost no time, the same as walking into a wall.

In kbDirection, a step springs a trap only when TrapType is above zero and TrapDiscovered is false. SpringTrap then sets TrapDiscovered to true, and that flag is what stops the trap from firing again. kbSearch also sets TrapDiscovered when it finds a trap. The one flag therefore means two things, "the hero knows about it" and "it has already gone off", and a search quietly gives the protection that springing the trap should give. The test for search only checks the message and the flag, so nothing has caught this.

I need a separate "already sprung" state. I could add a new field to the level cell, but that changes the cell structure everywhere it is built or copied. A smaller option is to keep the trap's kind and flip its sign when it springs. A positive TrapType is live, a negative one is spent, and zero is no trap. SpringTrap reads the kind into a local, marks the trap discovered, stores the negated value, and then runs its Select Case on the local so the effects still match the right kind. kbDirection then springs whenever TrapType is above zero, whether or not the trap was discovered. Because of the negative value, a second step onto the same square does nothing.

The map drawing in InsideMap shows "^" only when TrapType is above zero and the trap is discovered. A sprung trap would then disappear from the map, so that check has to become "not zero". Other code that reads TrapType probably tests it against zero too, including the search and anything that names the trap. A search that only looks for positive, undiscovered traps would simply skip a spent one, which seems right, but I still need to check each use.

For doors, kbOpen and kbClose return only a message, and the "o" and "c" branches in the main command loop always call DoTurnCounter. I will give both functions, and OpenDoor and CloseDoor, a ByRef Boolean that reports whether the command was a real try at a door. It starts false and stays false when Target rejects the direction or the square is not a door. It is set true once the direction is accepted, and set back to false just before the "There is no door there. " return, which the function reaches only when no door case matched. Overland, kbOpen and kbClose set it false before returning their message. In the main loop, "o" still refreshes line of sight as it does now, but both branches call DoTurnCounter only when the flag is true. OpenDoor and CloseDoor are Friend, so I must update every caller of the new signatures, including the tests.

Some edge cases still count as a turn. A locked door, a door that is already open or already closed, and "Something is in the way. " all go through a matched door case, so the flag stays true and a turn passes. Only a missing door or a non-direction is free. If an AskDirection keystroke is invalid, Target fails and no turn passes.

The door test should check that OpenDoor("5") returns "That is not a direction. " with the flag false. It should check that CloseDoor toward a plain floor square returns "There is no door there. " with the flag false. It should check that opening a real closed door sets the flag true. The search test should find a pit next to the hero, step onto it with kbDirection, and confirm that CurrentHP drops.